The game server cannot forge equipment yet. When a player asks to forge the purple sword on a hero into its next level (protocol 6-64), nothing happens, because the test tables have no upgraded weapon, no recipe and no success message. We want the purple sword to forge into a higher-level sword. The forge should cost one purple sword, three sword shards (41006) and 300 silver. With too little money it should do nothing, and it should succeed once the player can pay. This matters because forging is part of the equipment page players already use next to strengthening.

The item table now holds one piece of gear per slot: a purple sword (41201), clothes, boots, necklace, ring and belt. Each has strengthen IDs, a price, a colour and one effect. None of them points to a next-level item, and there is no merge data at all. The server logic for 6-64 probably looks up the equipped item's next-level entry and a recipe in the merge table, so with nothing there a forge request has nothing to act on. The client also needs a name for the result and a success message to show.

I will give the sword an equipNextLevelItem of 41207. Then I will add 41207 as a gold sword with price 600 and attack value 60, twice the purple one, and set its equipMergeID to itself. I will add a MergeData_C row keyed 41207 that takes one 41201, three 41006 and a compositeMoney of 300. I will also add the name string 941207 and the message 700064, which formats the item name into "{0}鑄造成功！". The upgraded sword stays out of the hero's default gear string, because it is only reachable by forging. I am keeping the recipe in the shared data tables rather than hardcoding costs in the handler, so that forging reads its costs the same way strengthening reads its strengthen IDs. The meaning of the column right after the recipe name is unclear, and I am leaving it at 0. The 41006 shards must exist in the item table and in the role's starting bag, and that still needs a look.

The existing bag test gets a forging section. It puts 41201 in the second warrior slot and sends 6-64 while the player has only 250 silver. It sells an item to reach 400, checks that the sword is unchanged, and forges again. Then it asserts that the slot holds 41207, money drops to 100, and no 41006 shards remain.